The shop tests never touch the shop screen. They send the purchase signal directly, with a test-only rewards handler attached to each entry. So nothing checks that a player can open the shop from the home screen's nav bar and buy through the confirm dialog. Nothing checks that the dialog's button is off when currency is short, or that the info bar shows the new balance. The gacha test opens its pack by hand instead of through the card reveal. Today, coins from a pack opened by that reveal never reach the shown balance. The tests should drive the real UI path and check what the player and the server end up with.

Today the shop test starts at the menu and fetches the shop's entries by tag. Each entry becomes a `PurchaseEntryData` carrying a local `Rewards` handler that records strings like "currency_soft x500". The test dispatches `PurchaseSignal` for each one, then asserts on the recorded strings, the user model's balances and the completion flags. That proves the purchase command works. It does not prove the shop cells, the confirm dialog or the info bar are wired. The rewards handler exists only for the test, so asserting on it checks a test artifact rather than anything the game does.

I want to start at home, wait for `info_bar/NavBar/Shop` and click it. Then I wait until six `ShopItemButtonView` cells exist and buy by clicking a cell and then the dialog's action button. A small shared `Buy(entry)` helper does this. It clicks the action button only when it is enabled and returns the dialog, so a caller can inspect or cancel it. `GachaTests` needs the same path, so the helper lives on `ShopTests` as internal. The `Rewards` class goes away, and `ShopEntries` loses its handler parameter. That also changes the gacha test, which currently passes `new ShopTests.Rewards()`.

For evidence, I assert on things the game owns. The ten soft packs must all complete successfully, and the user's soft balance must reach 6000. The info bar's `softCurrencyLabel` must read "6,000", and the server's hard balance must stay 0. I read server balances through a small `serverBalance` lookup on the store's single player. The card purchase must leave 5 `unit_skin_tank` skins and a server soft balance of 6000 - 80, with the label reading "5,920". The hard currency pack goes through the dialog too. Its completion must come back unsuccessful, and hard balance must stay 0 on both server and client.

I keep one direct dispatch, on purpose. Once currency is short, the dialog disables its button, so the insufficient-funds `MessageView` can't be reached from the UI. I still want that message and its confirm covered, so that last step uses `PurchaseSignal` with a fresh `ShopEntries(menu)` entry. The completion count must stay at 12 afterwards, and input must be back.

There are some edge cases in timing. Completion can fire before input is restored, so every wait checks both `completed.Count` and `input.GetInputState()`. With a disabled button, `Buy` must not click, and the test must close the dialog through `cancelInputDetectable` and check it is inactive. A card's dialog stays open for its unlock, so the test cancels it before the next buy or a stale dialog would be found. Adding `using System` for `Func` makes `Object` ambiguous, so I alias it to `UnityEngine.Object`.

The gacha test will now buy `gacha_basic` through the dialog. It waits for `GachaCardReveal2DView` to show an active card, then checks the server player. That brings up a real gap. `GachaCardReveal2DMediator` adds the opened items to the inventory cache, but it never updates the balance. The pack's coins reach the server but not the client's shown balance. The mediator should dispatch `UpdateBalanceSignal` with the response's `currency_balance` before revealing the items, and its summary should mention the coins joining the balance.